The item tooltip strings wrap their color tags in odd nested interpolations like {"<color=#FFD15C>"}. This makes the Light Fall description, and the other tooltip lines around the mod, hard to read and edit. The tag markup should sit directly inside the strings, with the displayed text unchanged.

The Light Fall tooltip builds its line from interpolated strings in which the color tags are themselves interpolation holes holding string literals, such as {"<color=#FFD15C>"} and {"</color>"}. These expand to the literal text, so the rendered tooltip is correct. The indirection does nothing, though. It only clutters the Portuguese and English variants and makes translators and maintainers read past braces to find the words. I write the tags inline: <color=#FFD15C>Queda Leve</color> and <color=#FFD15C>Light Fall</color>.

The {pct} hole stays, so these strings remain interpolated. The logic is the same as before: pct still comes from -m_fallDamageModifier, and 0% or less still returns an empty string. The same pattern appears in the other tooltip builders (Implosion, Void Rift, Heavy Gravity, the Surt lines), so they get the same treatment. Where a line has no other holes, as with Heir of Surt, the $ prefix can go. A check should confirm the rendered text is identical in both languages.